Some local variables in the sketch UI and 2D rendering code have vague numbered names such as i2, text2 and node2. These names make the menu handling and label-drawing code harder to read and maintain. They should be renamed to say what each variable holds, with no change in behaviour.

In the UI menu code, a loop walks over the items of a sub-menu. It casts each one to RadMenuItem as i2, checks that it is checked and that its Tag is an ISubMenuItemTag, and sets temp to 10 or 11 depending on whether the tag's Index is 0. The name i2 says nothing about what the variable is. I'm renaming it to subRadItem, which shows that it is a sub-menu item as a RadMenuItem. The conditions, the cast and the 10/11 choice all stay exactly as they are.

The same clean-up applies in the render code: text2 becomes openingLabelText and node2 becomes cycleNode. I'm only renaming, not restructuring, for example by using pattern matching, so the change stays trivially reviewable. Each name is local to its block, so nothing outside needs updating. I still need to confirm that no other variable in the same scope already uses the new names. A compile is enough to check this, and existing menu behaviour should be unchanged.